The blotter item types now go by different names. Calendar events, Autochartist, Trading Central, financial and crypto news, login, deposits and withdrawals, and filled or rejected orders are all affected. The blotter filter still refers to the old names, so it no longer lines up with the rest of the app. Each filter check box should again map to the item types it is meant to show or hide. The filter should agree with the analytics event and the symbol-alias lookup, so that toggling a box hides the right cards and reports the right value.

The filter view model builds its options from `BlotterItemType` values. The news section uses `CalendarMarker`, `AutochartistRepost`, `TradingCentralAnalyticsRepost`, the `MarketNews`/`MarketNewsRepost` pair and `CryptoNewsRepost`. The cTrader ID group uses `Login`. Transactions use `BalanceOperation` and `OutgoingBalanceOperation`, plus the two allocation-manager operations when `IsCopyEnabled` is set. Trading events use `MarketOrder`, `PendingOrder` and `PendingOrderRejected`. These are the old names. The enum the rest of the blotter now works with uses `EconomicCalendar`, `Autochartist`, `TradingCentralAlert`, `FinancialNews`/`FinancialNewsWithImage`, `CryptoNewsWithImage`, `PellaroLogin`, `Deposit`, `Withdrawal`, `MarketOrderFilled`, `PendingOrderFilled` and `OrderRejected`. Until this file follows, it probably does not build, or it filters on types that no card carries.

I'm going to map each option onto the current member that covers the same kind of item, rather than add aliases or a translation layer. The analytics event that reports the filter state is moving to the same names at the same time. The news item view model is also moving to switch on `FinancialNews`, `FinancialNewsWithImage`, `CryptoNews` and `CryptoNewsWithImage`. Keeping one vocabulary means a box the user ticks and the value logged for it cannot drift apart. The comment about one option covering both the original and a second item type still holds. The pairs are now "plain" and "with image" instead of "original" and "repost", so the check box still hides both.

The symbol-alias options need the most care. The comment on the alias view model's `ItemType` says it must be a type `GetAliasContainer` supports, or creating options throws. That lookup switches on `TradingCentralAlert` and `Autochartist`. So I pass exactly those two to `CreateSymbolAliasesOption` for the Trading Central and Autochartist boxes. Any other value risks the alias list not being found, depending on how the factory uses it, which I still need to confirm.

The transactions group is an edge case. The comment says copy builds add allocation-manager operations to the same deposit and withdrawal boxes. In the enum I'm targeting, the copy branch ends up adding `Deposit` and `Withdrawal` a second time. The lists then hold duplicates when `IsCopyEnabled` is true. I need to check that `CreateTypeOption` and the mutable filter tolerate a repeated type and don't double-count or throw. I also need to check whether the old allocation-manager items still arrive under some type that no box covers. That comment may no longer describe what the branch does, so it needs a look too.

Other places that name the old members need the same treatment. The analytics event and the news title switch are moving with this. The alerts settings and transaction converters are being renamed alongside it, but that is separate enum work. I still need to search the project for any remaining `MarketOrder`, `BalanceOperation` or `*Repost` references in card factories, persisted filter state and tests. Filter state saved by users may hold old enum values, and that loading path needs checking.

Tests should pin down the mapping of each option to its types. Calendar should map to `EconomicCalendar`. Financial news should cover both `FinancialNews` and `FinancialNewsWithImage`, and crypto news both `CryptoNews` and `CryptoNewsWithImage`. Login should map to `PellaroLogin`, and the order boxes to `MarketOrderFilled`, `PendingOrderFilled` and `OrderRejected`. A test should build the Autochartist and Trading Central options with their flags on and show that no exception is thrown. Another should cover deposit and withdrawal with `IsCopyEnabled` both on and off, and check that the analytics values match the boxes.